StructureUtils.SmartEquals fails when either argument is a lazy LINQ query, such as the result of Select, instead of returning a comparison result. Two queries that yield equal elements should compare equal, and queries that yield different elements should compare unequal, just as arrays or lists do.

In the enumerable branch of SmartEquals, the code takes an enumerator from the right-hand argument, calls Reset on it, and then walks the left-hand sequence with foreach. The surrounding comment already notes that some enumerators throw NotSupportedException from Reset, iterator-block enumerators among them, and the enumerators LINQ queries hand out probably act the same way. So the call throws before any element is compared. Since the enumerator was created by GetEnumerator just a moment before, it is already positioned before its first element, so the Reset is redundant. I'll keep it and catch only NotSupportedException, which leaves collections whose Reset works unaffected. Catching every exception would be too broad.

The test should compare two Select queries over equal arrays and expect true. It should also compare queries over arrays that differ in one element and expect false, so the fix can't pass by always returning true.